Converting the window's integer size to float pixels is done inconsistently: some places use an awkward two-argument `Unpack` that takes a `ref` and a bare `default`, others use `ToFloat2()`. I want one clear, consistent conversion, so gauge dragging and layout code read plainly and agree.

In `GaugeHandles`, both the drag start and the drag update read `Program.GetWindow().Size` into a local `int2` and pass it to `float2.Unpack(ref windowSize, default)`. It is unclear what that second argument is for, and the `ref` suggests mutation where none is wanted. Right next to it, `float2` already has `Unpack(in int2 value)`, which just builds a float2 from X and Y. That is exactly what both sites need. `GaugeBase` does the same conversion through `Size.ToFloat2()`, so the same idea currently has three spellings.

I'll switch both `GaugeHandles` sites to the single-argument `float2.Unpack(windowSize)`. I'm keeping the local variable and the static form there instead of rewriting to an instance call, so the change stays minimal. The early return when either window dimension is `<= 0.0f` stays, so a collapsed window still cannot cause a divide-by-zero in `delta / windowPixels`.

Other callers of the two-argument overload and of `ToFloat2` probably need to move to `Unpack` as well. `GaugeBase` is one such case. A test should check that the anchor UV and the pixel offset come out identical before and after the change for a given window size and drag delta. It should also check that a zero-sized window still leaves the canvas untouched.